In the pre-level popup's reward reveal setup, a local integer is called `num`, which says nothing about what it holds. It stores the reward item's value needed for the displayed level. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the setup code in Pop_PreLevel reads `GetLevelAndValue()` and then picks a display level. If the level is complete for `rewardGroup`, that level is `lv.level - 1`; otherwise it is `lv.level`. It then loads `rewardGroup.GetItem(...).valueNeeded` into a local named `num`. In the complete case `num` goes to both `revealerBox.SetupPic` and `SetInitialReveals`. In the incomplete case it goes only to `SetupPic`. The name `num` reads like a count of something, when it is really the threshold value for that reward item. I'll rename it `valueNeeded` to match the field it comes from. I'm doing the same kind of cleanup on the other vague `num`/`ti` locals across the bingo screens.

This is a pure rename of a method-local variable. The initial value of 0, both branches, and the order of calls all stay the same. Nothing outside the method can see the variable, so no other code needs updating. No new test is needed. Existing behaviour checks, such as the reveal count shown for a completed versus an in-progress level, should still pass unchanged. The one thing to confirm is that it still compiles and that no other `valueNeeded` identifier in scope is shadowed.